Enemy fire rates on easy and hard difficulty are wrong in two ways. Only the first turret, gunship or missile ship of each kind gets its firing delay adjusted for difficulty, so later ones fire at the default rate. Hard also lengthens the delay instead of shortening it, and hard missile ships end up as slow as on easy. Every enemy should follow the chosen difficulty, with hard enemies firing faster than normal ones.

Today the difficulty adjustment in enemyTurretController, enemyBehaviourShootAtPlayer and enemyBehaviourFireMisslesAtPlayer lives in DoStaticInit. That code is shared setup that runs once, but it changes the instance field fireRate, so only the instance that happens to run it is scaled. The hard branch also divides by 0.75, or by 0.5 for missiles, which turns a 1 s gun delay into about 1.33 s and a 2 s missile delay into 4 s, the same as easy.

I want to keep the once-only lookup of globalSettings. So DoStaticInit will record a shared static scale: 2 for easy, 1 for normal, and 0.75 for hard guns or 0.5 for hard missiles. Start will then multiply each instance's own fireRate by that scale, after the static init has run. Removing the once-only guard and scaling each instance from globalSettings directly would also work, but it would repeat a GameObject.Find for every enemy. The normal branch has to set the scale to 1 explicitly. Otherwise a scale left from an earlier load on another difficulty would carry over, assuming the once-only state is reset between loads, which probably happens and is worth a look. The comments that describe the old one-instance behaviour need rewriting.

The test should expect 2/2/4 on easy, 1/1/2 on normal and 0.75/0.75/1 on hard. For each difficulty it should spawn a second turret, gunship and missile ship far off at z 900 and expect the same rates from them. It should run the difficulties in the order easy, hard, normal, so a hard scale left over from the previous load would show up on normal.